When restoring an entity's database from a backup fails, either at creating the fresh database or at restoring into it, the entity is left without a usable database and stays inactive. The failure path should roll back to the original database and reactivate the entity.

Before this point the method has apparently renamed the entity's current database to newDbName and set the entity inactive. It then creates a new database under entity.DatabaseName and restores the backup into it. If CreateDatabase or Restore returns false, the method just returns Status.ErrorError. That leaves the old data parked under a temporary name and the entity switched off. The sequence is destructive, so every early exit needs its own undo.

For a failed create, I rename newDbName back to entity.DatabaseName using the same 12 argument the other storage calls use. Then I set IsActive true, save, and call InfraSynchHelper.Synchronize(entity, true). For a failed restore, a half-filled database already holds the original name, so I drop it with DeleteDatabase first and then do the same rename and reactivation. Doing this inline keeps it close to each step; a shared helper would also work. The undo calls can fail too, and that still needs a look. A test should force each step to fail and check that the original database name is back and the entity is active again.